The daily letter-pickup reward code no longer compiles. It still checks each day's reward type against an old coin enum on GameController. That enum has moved: it now belongs to the daily-bonus rewards type, and its members have different names. Until the code matches the current enum, the daily challenge cannot show its reward value or pay it out. Paying coins, doubling them after an ad, and showing the coin-bag icon should all work as they did before.

LetterPickupManager compares GameController.Instance.dailyRewards[DailyChallengeIndexSafe].rewardType with GameController.DailyReward.RewardType.Coins in three places. The first is GetRewardValue, which returns the quantity for coins and -1 otherwise, so the caller can treat the reward as a prize box. The second is ApplyDailyReward, which credits "Currency_Coins" and multiplies the quantity by 2 when lDouble is set. The third chooses "Icon_Graphic_CoinBag" as the reward icon. The reward type now lives in GameController.DailyBonusRewards.ERewardType, and the coin member is called kRewardCoins. So all three comparisons refer to something that no longer exists. Other files in the project are going through the same kind of rename, for example ShopBase.EarnCoinsData.ERewardType.Coins and eAvatar.Hugo.

The fix is to point each comparison at kRewardCoins and change nothing else. I considered caching the type in a local variable or adding a helper. I'm not doing that, because it would change more than the rename needs, and the rest of each branch should stay exactly as it is. The non-coin paths still fall through to the else branches, so a prize box keeps returning -1 from GetRewardValue. I should also search the rest of this file and its callers for other uses of the old DailyReward type, since more changes are probably needed. A test should check three things for a coin reward: GetRewardValue returns the quantity, ApplyDailyReward with lDouble adds twice that amount, and the coin-bag icon is chosen. For a non-coin reward, GetRewardValue should still return -1.